Several parts of the quick battle system are hard to read because local names suggest the wrong meaning. The chance that an attack is hit back is stored under a yes/no-style name. The two speed values are called origin and target even though they always belong to the player and the enemy. The skill loop variable reads "playKill". The name-building buffers are called `_s` and `_str`. A few float casts are redundant. I want these names and casts cleaned up so the combat code is easier to follow, with no change at all to battle outcomes or the battle log.

The quick battle code works, but some names mislead. In the damage path, `targetUnit.setAttrUp(312)` returns a float that is then compared against `UnityEngine.Random.Range(0.0f, 1.0f)`, so it is a probability of switching to the `hitback` skill. Yet the local holding it is called `IsRebound`, which reads like a boolean. Calling it `hitbackPer` matches the existing `haemochromiaPer` convention for rates and ties it to the skill it triggers.

In the turn-order setup, `orignSpeed` and `targetSpeed` are always `playerUnit.setAttrUp(324)` and `enemyUnit.setAttrUp(324)`. The origin/target vocabulary comes from the damage code, where either side can attack, and it does not fit here. The later branches already talk about `_playerSkillList`, `_enemySkillList` and the player/enemy log lines, so `playerSpeed` and `enemySpeed` make the equal, greater and lesser cases read directly. The logic stays the same: equal speed falls to unit level, and the faster side gets a level-chosen skill at release time 1 while the other gets the plain attack at 3.

The role detail panel reuses one list and one string for skill names, then feature names, then the equipment name. I am renaming them to `names` and `nameStr` and keeping the reuse as it is, including the list being reset between skills and features. The loop variable becomes `skill`. In C# that is fine unless an enclosing local already has the same name, so I still need to confirm the method has no other `skill` local. In `updateCooldown`, `playKill` is plainly a typo for `playSkill`, and the enemy loop already uses `enemySkill`.

The casts need more care, because removing one can silently change the kind of division being done. In the lifesteal bonus, the numerator keeps its `(float)` cast. Dividing it by `maxHP` without a cast is therefore still float division, whatever integer or float type `maxHP` has. For `battleStatus`, `setAttrUp` is declared to return float, so `currentHP + setAttrUp(303) * maxHP` is already float before the outer cast. Dropping that cast leaves the division by `getHP()` unchanged. I am keeping the explicit `(int)` on the speeds, because the comparisons and `getRandomSkillByLevel` depend on whole-number speeds. The `Unit`, `UnitQuick` and `BattleSystemNew` classes get the same kind of tidy-up at the same time: redundant casts, a stray semicolon, and clearer names such as `floor` and `expression`.

I am deliberately not restructuring anything else. The lifesteal formula, the rebound roll, the clamping of `battleStatus` to 1, and the log strings all stay as they are. Mixing behaviour changes into a rename would make any regression hard to attribute.

A test should show that nothing observable moved. Given fixed units and a seeded `UnityEngine.Random`, the battle log text and turn-order messages should match before and after. It should cover equal, higher and lower player speed, and rebound procs at rates of 0 and above 0. The computed `battleStatus` for both sides should match, including a case where the 303 attribute pushes it past 1. The lifesteal rate at partial HP should come out the same, for example an extra 0.25 at 25% HP lost. The role panel's skill, feature and equipment strings should also be identical.